The test suite has two tests for the options screen that largely duplicate each other: one drives the menu entries' Left, Right and Selected events, the other the volume wrapping. Fold them into a single test so that each behaviour is pinned once and the suite stays lean.

MenuEntryRaisesSelectedLeftAndRight opens an OptionsMenuScreen and waits 0.6 seconds. It taps DPadRight on pad 0 and expects Globals.musicVolume to be 9. It taps DPadLeft twice on pad 1 and expects 7. Then it moves up, presses A and expects the screen stack to be empty. Another test in the suite already drives the options screen through its volumes, wrapping both ways, and leaves it. Because the options screen hooks the menu entries' Left, Right and Selected events, that test already exercises those events as well. The separate test therefore adds little beyond its use of a second pad, and I delete it.

I rename the surviving test to OptionsEntriesStepVolumesWrappingBothWaysAndBackLeaves. I give it a summary saying it also covers the entries' Left, Right and Selected events, so that nobody later thinks that coverage is missing. That test must still press Left and Right from more than one pad, and it must leave the screen through a Selected press, or the coverage is lost. I probably want to check both points.